In the child family list screen, a child with no recorded birthday should show blank birth year, month and day cells rather than a meaningless value such as zero. Staff read this list directly, so missing dates should look missing.

When F_JidouFamilyL builds each JidouFamilyStruct row, it fills intBirthdayY, intBirthdayM and intBirthdayD by passing JD_CLS.Seinen, Seituki and Seihi through clsUtil.gfncEmptyCnvInt. From its name, that helper probably turns empty input into an integer, likely 0. A child whose birthday parts are unset then gets a number back, and that number ends up in the spread instead of an empty cell. The source values seem to be numeric already, with a non-positive value meaning "not recorded", so the conversion helper is the wrong tool here.

I'll test each part separately. If it is greater than 0, I store its string form; otherwise I store "". Keeping the parts independent means a partial date shows only the parts that are known. I still need to check that the struct fields and the code that fills the sheet accept a string despite the int prefix in their names. The test should open the form and check that a child without a birthday, row 2, shows "" in columns 2, 3 and 4.